The client's link to the game server never announces who it is: nothing opens it on purpose, and the first outgoing packet silently opens it. The server's gate is to expect a login request before anything else. So the client should connect on its own and log in first. When the server drops the link, the app should be told it is disconnected, and a later send should be dropped cleanly instead of failing. Startup should also leave something in the client's log file. The client tests need to cover all of this.

Today `Network.Send` opens the socket lazily when it has none or it is not connected. It then writes the framed packet straight to `m_socket`. So in the GM-command test the first 12 bytes the fake server reads are the GM command's `S1ProtoHeader`. Once `Connect` sends an `S1ProtoLoginReq` with the judge ids right after the socket opens, that assumption breaks. The test must first read a 12-byte header, read and discard `dataLen` body bytes, and check that its `protoID` is `S1ProtoDef.ID_S1ProtoLoginReq`. Only then can it read the GM header. Checking the login frame this way also confirms that login goes out before anything else on the link.

The dropped-link case needs its own test. The fake server accepts, closes the connection at once, and stops listening. The receive thread should notice the close and post `DisConnectSuccessEvent`, which the test catches through a handler registered with id 7. It pumps `Update` until the event arrives. It then issues `Utility.SendGMOrder` and pumps once more. `Send` should call `Connect`, fail because nothing listens, log, and drop the packet, with no exception reaching the caller. For that to work, closing has to clear the stored socket. Otherwise `Connect` sees a non-null socket, returns true, and the send hits a dead socket. I still need to confirm this in the close path. The new `catch` around `socket.Send` covers a race where the socket dies between the check and the write.

The startup test also gains a check that the file at `LogOutput.GetOutPath()` is not empty after `Program.Main`. This makes sure logging actually reaches disk, which matters now that connection failures and dropped packets are reported through the log. The server-side tests change alongside to exercise a real login against the gate.